Every training result class registers its own JSON exporter. Each one repeats the same object open, common fields and object close, plus long runs of integer property writes. The goal is to cut this duplicated boilerplate so each module states only its own fields. The JSON output must stay exactly the same.

Right now, HA_APHA_Result's static constructor calls JsonMapper.RegisterExporter. It writes the object start, calls WriteCommon, and writes Module as a string. Then come ModuleNo, Group, Exercise and NumTasks one property at a time, then CorrectPercent, then the object end. HA_VIWO, HA_VIPL, HA_VIME, HA_VISP and HA_EYEW follow the same frame, and it is easy for one of them to forget WriteCommon or the closing call. I plan to put the frame into TrainingResultBase as a protected generic registration helper, constrained to that base type so WriteCommon is reachable. I will also add a small helper that takes name/int pairs for the integer runs.

Anything that is not an int stays an explicit write, so the result's real type is clear. That covers the Module string, the CorrectPercent value, and nested ToJson calls in other modules. Field order has to be kept exactly, because the consumers might depend on it. A test should serialize an HA_APHA_Result and check that its properties and their order match what the old exporter produced.